The LabVIEW .NET interop layer is hard to read: `ObjectId` and the marshalling helpers are full of casts to a type the value already has, temporaries that are assigned once and returned on the next line, boolean ternaries like `? true : false`, and `(IntPtr) 0` where `IntPtr.Zero` reads better. Other interop files have the same habits. This noise hides what the code actually does and makes reviews slower. I want these spots simplified so the intent is obvious. Behaviour, including equality, formatting, null handling and the boolean conversion, must stay exactly as it is today.

`ObjectId` wraps a handle in `m_ref`, and nearly every member casts it as `(IntPtr)m_ref` before using it. `ToNative` does this before `ToInt64()`. So does `ToString(format)`. The exception messages in the target and dispose paths cast before `ToInt32()`, and both `==` and `!=` cast as well. `ToIntPtr` sits next to them, and the field has `IntPtr` methods called on it directly. So the field is already an `IntPtr`, and each cast is an identity conversion that adds only parentheses. Removing them changes no call: `ToInt64`, `ToInt32` and the `IntPtr` equality operator are reached the same way as before.

The operators need the most care. After the cast is gone, `a.m_ref == b.m_ref` still compares two `IntPtr` fields and uses `IntPtr` equality. It does not call the `ObjectId` operator it is defined in, so there is no recursion risk, and `!=` works the same way. The handle formatting in `ToString(format)` and in the two exception messages keeps the same methods and format strings. The trailing comment about hex stays next to the call it describes.

In the marshalling helpers, the function that turns LabVIEW data into an `ObjectId` declares `refNum` and `obj`, fills them one after the other, and returns `refNum`. I fold this into one return of `new ObjectId(ConvertToObject(...))`. The early return of `ObjectId.Zero` when `pLvData` is null comes first, exactly as it does now. `ToBSTR` also loses its single-use local. `HFree` compares against `IntPtr.Zero` rather than `(IntPtr) 0`, which is the same value and reads as intent.

`FromBoolCode` currently returns `(data == (byte) 1) ? true : false`. I write it as `data == 1`. This keeps the comparison exactly as it is, so only a byte equal to 1 maps to true, and every other value, not just 0, maps to false. I am not switching to a non-zero test, because that would change results for any caller that passes values other than 0 and 1. The goal here is the same output for every input. In another file, though, `bLoadMeths == 0 ? false : true` really is a non-zero test, so there `bLoadMeths != 0` is the exact equivalent.

The same cleanup goes through the sibling files. Property and field getters build a temporary `ObjectId` only to assign it to `pParameter`. Parameter-type loops copy `pInfo[i]` into a local first. Some places split a declaration from its first assignment, as with `returnType` and `type`. Others return a local straight away: `GetIUnknownForObject`, the emitted callback type and the delegate function pointer. The delegate pointer also uses `new IntPtr(0)`, which becomes `IntPtr.Zero`. The reflection code casts `piAll[j]` and `ms[i]` to `PropertyInfo` and `MethodInfo`. Those arrays are probably typed already, so the casts can go, but I will confirm their declared types so I don't drop a cast that is doing real work.

Nothing here should change behaviour, so tests should pin the current results. Two `ObjectId`s over the same handle must compare equal, and different handles must not. `ToNative` and `ToString("X")` must give the same values as before. `FromBoolCode` should be checked with 0, 1 and some other byte such as 2, which must still give false. `HFree` with `IntPtr.Zero` must do nothing. A null `pLvData` must still give `ObjectId.Zero`. `ToBSTR` must round-trip a string. The reflection listing must still load methods only when the flag is non-zero.